The result code returned when a component call succeeds is spelled ComponentApiResultCode.SUCCESS. That bare name reads as generic once it sits beside other result enums in caller code and tests. We want the success value to be called COMPONENT_API_SUCCESS everywhere it is produced or compared. That includes the default lifecycle methods every component inherits, the default interface lookups, and the manager's default query. Callers should then check one consistent name. Behaviour must not change: every default still reports success, and the out-reference rules stay exactly as they are.

The IComponent interface gives default bodies for the whole lifecycle: PreLoad, RequestInterface, Init, Start, PreStop, Stop, DeInit and FreeInterface. Each returns ComponentApiResultCode.SUCCESS and does nothing else. Its GetComponentInterface default sets the out reference to null and still returns SUCCESS, so a caller has to check the reference as well as the code. IPreLoadComponent has a matching GetComponentInterface default. IComponentManager's QueryInterface default returns SUCCESS and leaves the caller's reference untouched.

I am renaming the enum member to COMPONENT_API_SUCCESS and updating every default body that returns it. I considered keeping SUCCESS as an obsolete alias with the same value, which would be gentler on existing callers. I am not doing that. An enum with two names for one value makes ToString pick one of them unpredictably, and callers such as an example program print the codes directly through string interpolation. A clean rename gives one name in code and in printed output. The numeric value should stay the same, so anything that stores or passes the raw number is unaffected. I still need to confirm that in the enum declaration itself.

The rename breaks every reference to the old name at compile time, which is what I want here, because the compiler will find them for me. Besides this file, the IPreLoadComponent and IComponentManager defaults need the same edit. Any implementing component or caller comparing against the old member also needs updating, and I still need to sweep the project for those. The code comments that mention "SUCCESS" in prose can stay, since they describe the outcome rather than name the member.

Tests should pin down behaviour, not only the name. For a plain IComponent, every lifecycle method should return COMPONENT_API_SUCCESS and GetName should return an empty string. GetComponentInterface should return success and set a previously non-null reference to null, and IPreLoadComponent should behave the same way. The manager's QueryInterface should return success and hand back the very same instance it was given. The static path properties ComponentExePath, ApplicationDir and LogFileDir should read as empty strings by default.